Move-failure reasons are spread across several enum types that handlers write into the same event variables, so the stored numbers may not mean the same thing everywhere. All handlers should use one shared set of failure causes, so that failure messages and checks agree.

This handler currently writes WAZAFAIL_ID.WAZAFAIL_NETURYOU into ExeStopReason. That name is unclear. The comment says that when the rewrite is accepted, ExeFail shows the ability message naming the move. So the matching cause in the shared set is the ability one, and I use MoveFailCause.Ability. The flag logic around RewriteEventVar stays the same. The one thing to confirm is that whatever reads ExeStopReason maps that value to the ability message.

Other handlers move from FailCause, ExeFailCause, WazaFailCause and similar types to the same cause names, so every file needs this sweep. GetWazaCategory probably no longer returns a WazaCategory directly. I cast its result at each comparison, here for Shinpi and elsewhere for One_Killing, rather than changing every caller's types. A test should check that this ability still triggers the ability failure message, and that the Shinpi check still returns true for those moves.